The vector, 3×3 matrix, rigid transform and directional-light helpers that the fight mesh and rasteriser code uses are named after the fight game, yet nothing in them is fight-specific. That prefix ties generic math to one minigame. Any other part of the project that wants the same types has to reference fight code or copy it. The math and lighting types should go under a neutral, shared name that other code can use. The fight mesh, raster and figure-building code should draw and light exactly as it does today.

Today the mesh class stores its vertices and per-triangle normals as FatalFightVec3 arrays. AddVert, AddTriFacing, AddQuad and AddQuadTex take FatalFightVec3 corners and an inside point. AddTriFacing and AddQuadTex each work out a facing normal with FatalFightVec3.Cross and compare it against centre minus inside with FatalFightVec3.Dot. Draw takes a FatalFightXform, reads its R as a FatalFightMat3, and rotates each stored normal with Mul. For triangles with flag 4 it brings that normal into view space through CameraAxes.MulT and culls the ones that face away from the camera. Triangles without flag 32 are shaded through FatalFightLight.ShadeFor. All of this is plain linear algebra plus a light direction, so the fight prefix on these four types says nothing about what they do.

What I need is for the math and light types to carry a shared prefix, Dunk98, so they stop reading as part of the fight code. I'll go with a straight rename at every use site rather than keeping the old names as using-aliases or as thin wrappers. Aliases would leave two spellings for one type across the codebase. Wrappers would add a copy on every Vec3 operation in the rasteriser's hottest loops. A rename keeps one type and one name, and it costs nothing at runtime.

The scope is deliberately narrow. Only Vec3, Mat3, Xform and Light move. FatalFightMesh, FatalFightRaster, FatalFightTexture and FatalFightShapes stay as they are, because they really are the fight renderer's own pieces. In this file that means the Verts and Normals arrays and the parameters of AddVert, AddTriFacing, AddQuad and AddQuadTex. It also covers the Cross and Dot calls, the Xform and Mat3 locals in Draw, the ShadeFor call and the static viewScratch buffer. The logic stays as it is. That covers the ≥ 0 and < 0 facing tests, the 1e-9 fallback to the p0-p2-p3 half, the flag 4 cull with its non-negative-dot test, and the 256 full-light value for two-sided faces.

Outside this file, the rasteriser's eye, camera, objectToView and objectToViewT fields and its Eye and CameraAxes properties need the new names. So do SetCamera, WorldToView, Project and SetObjectTransform. The figure builders that build boxes, lofts and ring quads from FatalFightShapes.RingPoint results need them as well, and so does any other caller of these types. The type definitions themselves move to the new names, and I still need to check whether anything such as serialized data or reflection refers to the old names as strings.

The edge cases are about keeping behaviour identical, not about new paths. Dunk98Vec3.Up has to be the same world up, or SetCamera's basis changes. Normalized, Cross and Dot must keep their present semantics, or the winding choices in AddTriFacing and AddQuadTex could silently flip. That includes whatever Normalized currently does with a zero vector, which matters for degenerate triangles in AddTri. ShadeFor must return the same 8.8 fixed-point values. The growth rule for viewScratch, at least doubling and starting at 256, stays untouched.

For testing, the build should compile with no remaining references to the old type names. Beyond that, a test should fix the outputs: build a small mesh through AddQuadTex with an inside point on each side and check the index order and stored normals. It should also draw that mesh through Draw with a known camera and transform. TrianglesDrawn, the culled count for flag 4 triangles and the shade values for flagged and unflagged faces should all match what the current code produces.